Two bugs affect audio items added as "media" on the timeline. When the media duration cannot be probed, the item falls back to a lane layout position as its length instead of a sensible default. And when asynchronous refinement gets no usable duration, the waiting entry for that path is never cleared and lingers. Both should behave correctly.

When an audio media item is created, its Duration comes from ProbeMediaDuration(name), and when that returns null it falls back to AudioLaneTop. That is a vertical layout constant, not a length of time, so an unprobed clip gets an arbitrary span. I want a plain default of 30 seconds instead. RefineMediaDurationAsync still runs afterwards and can correct it.

In the refine completion path, after the media player closes, the condition checks that seconds has a value greater than zero before calling refineWaiting.Remove(path, out var waiters). Because of short-circuiting, a failed or zero probe never removes the path, so its waiter list stays in the dictionary, and a later refine of the same path probably sees stale waiters. I'll swap the operands so Remove always runs first and waiters are applied only when seconds is positive. Tests should check that a clip with a failed probe gets 30 seconds, and that refineWaiting no longer holds the path after a failed refine.